The loops that walk `LSAList` in the reports use local names for the current item that are misleading and inconsistent. One calls it `lst` and another `Lst`, as though it were a list, when it is a single `FPProItemData` entry. That makes the report code harder to read and review. The current element should carry one clear, consistent name across these report loops. Behaviour must stay exactly as it is.

In this loop over `_jobItemInfo.LSAList`, the current entry sits in a local called `lst`. That name suggests a list, but it holds one `FPProItemData`. The loop reads the left and right angles from `Values`, using `ProfileMirroring`, and rounds them to two decimals. It then takes the length from the `CuttingListArc` index, plus `quantity` and `classType`, to build a `ProfileManLstview` that goes into `lstAll`. Another report loop over the same list uses `Lst` with a capital L for the same idea. So the two places disagree, and both names mislead. I'm renaming the local to `lsa` in both places. It matches the `LSAList` source and keeps the usual lowercase style for locals. I considered a longer descriptive name, but `lsa` ties the variable to its collection and keeps the long constructor calls readable.

This is a pure rename inside each loop body. Every use has to move together: the angle index lookups, the `Values` access for length, and the constructor arguments here. In the other loop that also means the `id` match against `piece.Item4`, the series and treatment calls, and the constructor. None of the indices, rounding or arguments change, and nothing outside the loop refers to the local. If any use is missed, the build fails rather than behaving differently. A test should check that the profile list built from a given `LSAList` keeps the same descriptions, lengths, rounded angles and ids as before.